When an add-in DLL in the addins folder loads but its types cannot be resolved, the add-in loader throws and stops. For example, a class may derive from a library the loader cannot find. The wanted behaviour is that such a file is recorded as an error and skipped, and the other add-ins still load.

Right now the loop over Files wraps only Assembly.LoadFrom in the try/catch. A file that fails to load gets recorded and the loop continues. Assembly.GetTypes() runs after the catch, though. If a type's base class lives in an assembly outside the probed folders, LoadFrom succeeds and GetTypes throws, probably a ReflectionTypeLoadException. That exception escapes the whole loading routine, so later add-ins never load. I'll declare Types before the try and move GetTypes into it, so the existing catch records the problem and skips to the next file. I could instead use the partial Types array from ReflectionTypeLoadException, but that means half-loading a broken add-in. Treating it like a load failure keeps one clear rule.

Tests should build a Broken.dll whose class derives from a Base.dll kept outside the addins folder. LoadAddIns should then return false with a non-empty ErrorMessage, and the good add-in should still load. Through the menu reload, a second valid copy should load alongside the first one and appear in the menu, and an error message box should show.